The Save button exports straight to Excel without ever asking where to put the file or which Excel format to use. That choice only happens when data is downloaded from the device. So Save either reuses whatever was picked during an earlier download or has nothing to go on. Save should ask for the folder and for xlsx or xls, the same way the download does, and a cancel should stop the export. Separately, pressing Update or Download before any serial port exists should not crash the application.

Right now the folder-and-format prompt lives inline inside the download flow. It is inside a `Dispatcher.Invoke` block, just after a line that sets `mFolderBrowserDialog.Description`. If the folder dialog returns OK, it calls `ShowExcelExtension`. Based on the answer, it assigns `Excel_Iworkbook` to a new `XSSFWorkbook` or `HSSFWorkbook` and sets `ExportExtension`. On Cancel it returns, and otherwise it goes on to `WriteDLCmd(0x02, 0x00, 0x00)`. `Save_BT_Click`, by contrast, calls `ExportToExcel()` directly. So Save depends on workbook and extension state left behind by a previous download, or on state that was never initialised. That is the root of the complaint.

I want one place that does the prompting, so both callers behave the same. I'll pull the prompt into a method, `SelectExportTarget`, that returns a bool. It returns true when a folder was chosen and a format set, and false when either dialog is cancelled. The download path becomes "if SelectExportTarget() then WriteDLCmd". Save becomes "if SelectExportTarget() then ExportToExcel()". Copying the block into Save would also work, but then the two copies would drift. A bool return also cleanly replaces the bare `return` that currently only exits the lambda.

Some edge cases. The switch has a `default` branch that just breaks. With that, an unexpected result from `ShowExcelExtension` still returns true even though no workbook was assigned. I'm keeping that behaviour exactly as it is rather than changing it quietly. In the download path the method still runs inside `Dispatcher.Invoke`, so the dialogs stay on the UI thread. Save is a click handler and is already on the UI thread. The folder the user picks is presumably read later from `mFolderBrowserDialog` inside `ExportToExcel`; that is worth a glance to confirm.

Both `UpdateBT_Click` and `Download_BT_Click` dereference `_serialPort.IsOpen` without checking for null. If the port was never created, that throws. Adding `_serialPort != null &&` to both conditions makes them fall through to their else branches instead. Nothing else in the file needs to change, since `Excel_Iworkbook` and `ExportExtension` keep the same names and roles.

For testing, I'd pin down the following. Save with cancel at the folder dialog exports nothing. Save with cancel at the format dialog exports nothing. Save choosing xls produces an `.xls` built with `HSSFWorkbook`, even after an earlier xlsx download. The download still sends the `0x02` command only after both choices are confirmed. Update and Download with no serial port created do not throw.